The pickup sparkle effect's code is hard to follow because the names it depends on carry no meaning: the game screen's list of active sparkles is called fs2, the character's height is aG2, and the random helper is CRes.d. A reader has to chase each one to learn what it is. The other classes are being moved to descriptive names (the sparkle list on the game screen, the character's height, the random helper). This file should follow them so it keeps building and reads clearly. Its behaviour must not change.

The sparkle effect runs in two modes. In the owner mode it rises to originY, which sits CRes.d(40) + 20 above the start point. It then chases the owner. After the timer goes negative it snaps to the owner's y minus half of aG2, and it removes itself from GameScr.fs2 once the timer drops below -5. It also removes itself early when it comes within 10 pixels of the owner, and right away if the owner is null. In the centre mode, five particles float upward, and the whole effect is taken out of GameScr.fs2 as soon as any particle passes above y 0. None of this logic is wrong. The only issue is that fs2, aG2 and d tell a reader nothing.

Char now names the field height, with halfWidth and halfHeight for the hit box. GameScr now names the list pickupEffects. So this file must use this.owner.height and GameScr.pickupEffects.removeElement, or it stops compiling. I also switch to CRes.random(40) to match the helper's new name. Its signature and range I take as unchanged, but I still need to confirm that rename in CRes itself. I could add aliases on Char and GameScr that keep the old names alive, but that would leave two names for one thing, and the point is to drop the unclear ones. The header and inline comments quote fs2, aG2 and CRes.d, so they get the new names too. Otherwise the docs would describe fields that no longer exist.

The edge cases stay exactly as they are: the null-owner check, the timer threshold at -5, the 10-pixel closeness test, and the y < 0 cutoff for particles. Every removal site has to move to the new list together. A missed one would not compile, because GameScr no longer has a list named fs2.

A test should build the project and run both modes. It should check that an owner-mode effect leaves pickupEffects after the snap phase or on reaching the owner. It should check that a centre-mode effect leaves the list once a particle goes above y 0. It should also check that the snap position is owner.y minus half of owner.height.